The search utility's paging code no longer matches the sample collection model it builds. The model now holds its key ids and rack-cache entries as lists rather than arrays, has no ExtensionData member, and GroupIdsModel is built from a core-domain summary group. This code still uses the old array-based shape, so it fails to build. The first-page seeding and the id merging must work with the new model, keeping the same results.

When the first page arrives, the code seeds a SampleCollectionModel with an empty CurSampleId, ExtensionData set to null, an empty RackCacheDisplayModel array, and a GroupIdsModel whose General, Danger, TATAlarm and TATWarning are empty string arrays. Later pages pass General through MergerArray, which concatenates two string arrays into a new one and keeps order and duplicates. The model now exposes List properties, probably no longer has ExtensionData, and GroupIdsModel seems to need a SampleSummaryGroup argument. I drop the ExtensionData assignment, seed with empty lists, and build GroupIdsModel from a new, empty SampleSummaryGroup. Whether setting the four id properties after construction overrides what that constructor fills in, and whether they are settable at all, still needs a look at the model.

For MergerArray I keep its name and role and only switch it to take and return List<string>. It builds a fresh list sized to both counts and appends the first list, then the second. I return a new list rather than appending onto the first, so that the merge still never changes either input, as the array copy did. Callers that assign its result back to General should then compile unchanged, but they still need checking. A test should confirm that merging ["a","b"] with ["b","c"] gives ["a","b","b","c"], that an empty first page seeds empty non-null lists, and that neither input list is changed.